The launcher window's painting code uses two private helpers whose names end in a trailing underscore, one that draws shadowed, non-wrapping text and one that draws a clickable button. The names say nothing about what the helpers do and read like placeholders, so the paint routines are harder to follow and review. Give both helpers clear, verb-first names that say what they draw, and update every caller. Nothing visible should change: same text, colours, positions, hit regions and enabled states. In the footer, a throwaway local kept only to read the screen mode can go.

Today the painting code funnels nearly all text through a private helper called Text_. It builds a StringFormat with no wrapping and ellipsis trimming, and its doc comment says it draws a shadow offset to the left and right before drawing the real text on top. Buttons go through Button_. It fills a gradient rounded path, strokes an outline whose colour depends on enabled and hover state, draws the label in bold through Text_, and registers a click region only when the button is enabled. The trailing underscore is unusual and its intent is unclear. It is probably there to avoid a clash with a type or member name such as Text, but it reads as a placeholder.

The problem is only readability. Call sites like the settings link, the top links, the right link, the news and events list, the status line, the progress labels and the footer all read as "Text_(g, …)", and the Full Check and Cancel buttons as "Button_(g, …)". A reader has to open the helper to learn that it draws, not builds or measures. I want verb-first names that match how the file already describes them. DrawText and DrawButton fit, and they sit naturally beside the existing Bar and Measure helpers.

I could rename only the declaration and rely on a compile error to find the callers. But every call inside the class has to change in the same step anyway, so I'll update them all together. There are two calls in the news loop (title and date), two progress labels, two buttons, and the single calls elsewhere. I also need to watch for name clashes. The form probably inherits Control.Text, but DrawText doesn't collide with that. WinForms does have TextRenderer.DrawText, but that is a static method on another type, so an unqualified DrawText inside this class resolves to the private method. It would still be worth searching the class for any existing member named DrawText or DrawButton, including overloads with the same parameter list, before renaming.

While I'm in the footer, there is a local `mode` that exists only to read `_game.Mode.Short` once. I'll inline `_game.Mode.Short` into the string concatenation. This evaluates the same property once, in the same order, so the footer text shouldn't change, assuming the Mode getter has no side effects, which I'd expect of a property like that. The comment above it about the client version showing only after a manifest has loaded still describes the conditional on `_manifest` accurately, so it stays.

Signatures, default arguments and bodies stay exactly as they are. The default alignments are Near horizontally and Center vertically, and shadow defaults to true. Callers that pass StringAlignment.Far or Center keep passing them positionally, so behaviour cannot shift. A button's disabled look and its lack of a hit region are also unchanged, and Full Check still enables on !_busy while Cancel enables on _busy. The long-status branch that builds its own StringFormat with EllipsisWord does not use the helper, so it needs no edit.

For verification, a compile is the main guard, since a missed call site fails the build. Beyond that, a quick visual check of the window idle and busy, with and without links and a manifest, should show identical output. If there are snapshot or paint tests, they should compare rendered output before and after and expect no difference. A hit-test assertion that Cancel has no click region while idle would pin the enabled logic through the renamed button helper.